The user document's identity is currently taken from a nested path (the user's UserId inside the wrapped ServerUser). The document configuration should instead point at a direct, top-level id on the document. The stored JSON must stay unchanged and must not gain a duplicate id field.

Today the document configuration calls SetId with a selector that reaches through UserDocument.User into UserId, and it marks the id as not auto-incrementing. The owner is computed from that same nested value. I want the id selector to target a plain property on UserDocument. The likely reason is that the id setter is easier to work with on a direct member than on a nested member of a record. I add an Id property that reads User.UserId. Its setter rebuilds User with a `with` expression, so the ServerUser record itself stays unchanged.

Because Id only projects data that already lives inside User, serializing it would write the user id twice. So I add it to DoNotSerialize, alongside Timestamp. One edge case: the setter dereferences User, so it fails if User is still null when Id is assigned. That ordering needs a look in the document layer. A test should round-trip a UserDocument, check that Id matches User.UserId, and check that no separate Id appears in the serialized output.